Rotating the device while the ConferenceSetting screen is open still recreates the activity on newer Android versions, so the settings list and the business object set up in OnCreate are lost. The screen should survive a rotation without being rebuilt, as its own comment promises.

The ConferenceSetting activity declares that it handles KeyboardHidden and Orientation changes itself, and the doc comment says this is what keeps the settings list and editScheduleBl alive across a rotation. On Android 3.2 (API 13) and later, however, a rotation also changes the available screen size. Because ScreenSize is not declared, the system still tears down and recreates the activity, so that promise does not hold. Adding ConfigChanges.ScreenSize to the ConfigurationChanges flags is the smallest fix. It matches the mechanism the class already uses, so there is no need for saved-instance state or a retained fragment.

If the activity overrides OnConfigurationChanged, that code will now run for rotations where it did not before. I should check whether it does anything orientation-specific. Layouts are no longer reloaded from resources on rotation, which matters if orientation-specific layouts exist. A manual check should confirm that OnCreate is not called again on rotation and that the list contents and edits in progress stay the same.